Two raid tests drive the game by hand instead of by what a player does. The PvP raid test broadcasts battle-start messages itself before pressing the auto-play button. The reward test opens the chest-selection window directly and calls a private handler through reflection. Because of this, the tests can pass even when the game never shows the reward window or never starts the battle on its own. The tests should rely on the game's real flow and real clicks.

In the PvP joiner test, after the FinishBattle Lose exchange, the code broadcasts "OnAllyMoveToBattlePoint", "OnChangeRaidMonsterState" with "Show", and "OnEnableBattleSystem" through Messenger with DONT_REQUIRE_LISTENER. Only then does it click btnCheckAutoPlay and call FightToTheEnd. The broadcasts push the battle into a running state that the game itself should reach. I drop them so the test relies on the game's own sequence. If the battle system doesn't come up by itself, FightToTheEnd or the "FinishBattle Win" wait should fail, and that failure is the point.

In the raid reward test, the code calls OnShowUIWindow("SelectRewardRaid") by hand after the enemy dies, then uses Invoke to call OnSelectChest with a reward's gameObject. That covers up two things: whether the window opens after the fight, and whether a reward's click handler actually goes through to selection. I assert IsShow("SelectRewardRaid") first, so a missing window fails with a clear message. Then I get the existing component with GetUIWindowComponent, the same way the other test gets UIRaidMain. Finally I send "OnClick" to rewards[1], just as the other test clicks the auto-play button.

The SelectedUserKey assertion and the finishRaid wait stay the same, so the test still checks that my key is recorded on the chosen reward and that the server call finishes. One thing I'm not sure of is whether the reward's GameObject has a component that handles OnClick. If it doesn't, SendMessage may log an error or do nothing, and then the SelectedUserKey assertion would catch it.